Opening the news item edit page crashes when an item's language is not among the dropdown's options; the page should load and leave the default language selected. The subject should also be HTML-encoded on save, the same way the short summary already is.

On load, the edit form assigns `ddlLanguage.SelectedValue` from `item.LanguageID`. When that ID is not among the dropdown's items, ASP.NET throws on the assignment and the whole page fails. That can happen if a language was removed or the list is filtered. I want the form to keep loading, so I'll wrap just that assignment in an empty try/catch and leave the default selection in place. I considered looking the value up with `Items.FindByValue` first, which would be tidier. The catch is the smallest change, though, and it keeps the other fields, such as the editor body and brands, loading as before.

On save, `SummaryShort` already goes through `HttpUtility.HtmlEncode` but `Subject` is stored as raw trimmed text. I'll encode the subject the same way. I still need to check the load path that fills `SubjectBox` and any list views that print the subject. If they encode again or show the stored value as plain text, entities will show up double-encoded, and existing unencoded subjects will mix with new encoded ones. Tests should cover two cases. First, an item with an unknown `LanguageID` opens without error. Second, a subject containing `<` or `&` is saved encoded and shows correctly after a reload and a second save.